The system-level role checks in the provisioning user-account operations still pass the old `System` element type. The element types are being reorganised across the connector, and system-wide checks against `TARGET_SYSTEM_ID` in policy and other APIs are moving to a new convention. These two methods need to follow it so they build and authorize consistently. Provisioning accounts must keep their current access, and other callers must still be rejected.

Both user-account methods call `RoleUtility.CheckApiExecutionAuthority` with `Utility.GetMethodName(3)`, a list holding only `RoleUtility.TARGET_SYSTEM_ID`, `ElementType.System`, `UserAccountType.Provisioning` and the throwing flag set to true. In the first method the call follows password validation. In the second it follows the `userAccountIdentifier` argument check. In both, the check runs before the lock on `UniversalConnectorServer`. Sibling code handles system-targeted checks for policy and `CreatePolicy` by switching to `ElementType.DISABLE`, and it maps group and server element types onto `ServerGroup` and `Machine`. So `System` is probably being retired as the way to express "no specific element, check against the system target". I could reintroduce a `System` member or alias it. I would rather keep these call sites on the same value every other system-wide check now uses, so there is one convention to reason about.

The change I intend is the element type argument only. The method-name lookup, the target list, the `Provisioning` account type and the throwing mode stay exactly as they are, and so does the ordering before the lock. I also bring in a `SystemProvisioning` alias for the `ZenvoNor` namespace. Its exact use is unclear here, so I still need to check where it is needed. A test should confirm two things for both methods: a Provisioning-level caller still gets through, and a caller below that level still gets the exception. It should also confirm the check still happens before any account or role change is written.